The live reading shown on the screen and sent to the device can drift away from the file that is actually playing. Some ways of choosing a file update the current file but not the shown reading. After switching the program's language, the shown reading still points at the old readings and not the ones that replaced them. The shown reading should always follow the current file, including right after a language change.

Today `Change_CurrentPlayFile` is what points `CurrentShowData` at the reading the file displays, but only callers that remember to call it get that. `PlayFiles` raises `PropertyChanged` under "CurrentFile" whenever `CurrentFile` is set, and every path that picks a file sets it before showing or sending the file. So the most reliable hook is to listen for that change once, right after `shareData.CurrentPlayFiles` is created at startup. Patching each call site would leave the next new path free to forget again. A language change is different: the readings in `ShareData` are replaced, so the file stays the same but the reading object it maps to is new. For that case I subscribe to the "LanguageChange" message on `MessageBus` and pick again for the same `CurrentFile`. The page view model also subscribes, so it re-runs `GetData` for the new readings.

I still need to check a few edge cases. First, whether `Change_CurrentPlayFile` copes with a null `CurrentFile` before any file is chosen. Second, whether anything later replaces `CurrentPlayFiles` as a whole object, which would silently drop the handler. Third, subscription order: `Publish` calls handlers in subscription order, and this one probably registers before the page's. I also give `Is_PushFile` in `CheckImageVideoType` a default of false, so callers that only display a file can leave the flag out. A test should pin down two things. Setting `CurrentFile` should move `CurrentShowData`. Publishing "LanguageChange" should re-pick it from the new readings.